When saving a sale for a company owner, confirming the dialog that overwrites the existing client data can update the wrong records. The client update matches on the previous codice fiscale, so it can touch several clients that share it, or miss the intended one. The partita IVA lookup also matches any client, not only those registered as "Proprietario Azienda". The proprietario then linked to the sale can end up wrong or empty. Confirming should update exactly the one company-owner client being edited and link the sale to that client's proprietario.

Right now the owner branch looks up idProp3 by partita IVA alone. Any cliente row with that pi counts, whatever its role. When the user picks OK, update3 rewrites the cliente row matched by cf = @cfPA, which is the old codice fiscale. That predicate is not tied to a single row. Every client with that cf gets the company owner's data, including cf set to txt_cfPC.Text. Right after that, sql5 looks up the proprietario through idProp. If idProp was never filled in on this path, an.idProprietario comes from a lookup on id_cliente = 0 and has nothing to do with the row that was just updated.

I want to fix both the lookup and the target of the update. For the lookup, I join cliente to proprietario and require descrizione = 'Proprietario Azienda', so a partita IVA match only counts for an actual company owner. For the update, I resolve one id before writing. I keep idProp if it is already set. Otherwise I take idProp3, the pi match, and fall back to idProp2. The update then filters on cliente.id for that id. Because the same idProp feeds sql5, the proprietario linked to the sale is the one for the row just written. I could instead add the new join condition to the existing cf-based where clause. But that still doesn't pin a single row, and it leaves idProp unset for sql5, so matching by id is the better choice.

Some details need checking. The @cfPA parameter is no longer passed, so parametriCliente has to accept being called without the extra SqlParameter; it probably takes a params array, but I need to confirm that. idProp is concatenated into the SQL as an integer, which keeps the statement simple. If idProp, idProp3 and idProp2 are all 0, the update matches no row and sql5 still runs with 0. I need to look at how the surrounding code handles that case, and where idProp and idProp2 get their values before this switch. Other places that look up a client by pi for this purpose probably need the same join.

A test should set up two clienti that share a codice fiscale, only one of them a company owner. After confirming, only that owner's row should change, and an.idProprietario should be its proprietario id. A second case should have a partita IVA that matches a client without the "Proprietario Azienda" description. That client must not be picked as idProp3.